The fading heart in the secrets screen does not reliably start its fade from full white. Its alpha depends on how long the game has been running, so a heart can appear already faded or disappear early. Each heart should fade the same way every time it is spawned.

Right now ColorAnim computes t from Mathf.PingPong(Time.time, duration), which runs on the global clock. When the heart reaches full scale and starts fading, t can be anywhere between 0 and 1. The color lerps from white toward endColor, and the heart goes back to the pool once alpha falls below 0.1. Because of that, a heart can pop up partly transparent, or be recycled almost at once. Hearts come from a pool, so the problem shows up on reused instances at random. The fix is to give each heart its own clock.

I'll add a fadeTime field that accumulates Time.deltaTime inside ColorAnim, and feed that to PingPong in place of Time.time. Offsetting Time.time by a start timestamp would also work, but a per-instance accumulator is simpler to reset. Resetting matters: the spawn routine already zeroes the scale, resets ySpeed and sets the color to white, and fadeTime has to go back to 0 there too, or reused hearts carry over their old phase. A test should spawn a heart, run it to full scale, and check that alpha starts at 1 and goes down from there, including on a heart taken back out of the pool.